Copying a business rule case leaves the copy sharing the same Condition and Executable objects with the original, so editing one silently changes the other. Copies should be fully independent, the way other rule element types already behave.

The copy constructor of BusinessRuleCase assigns source.Condition and source.Executable directly. Copy and source therefore hold the same references, and any edit to the copy's condition or executable appears in the original. The existing comment admits this breaks the pattern the other element types follow, which is the root of the surprise. The fix is to clone each member, casting the Clone() result back to BaseBusinessRuleCondition and BaseBusinessRuleExecutable. Both members may be null, so I keep null when the source has none.

I'm relying on those Clone() implementations being deep enough. They probably go through similar copy constructors, but I still need to check that no Condition or Executable subtype returns itself or a shallow copy. A test should clone a case, change its condition and executable, and confirm the source is unchanged. It should also check that cloning a case with null members still gives nulls.